The chat tests drive the talk frame by poking its internals: they set the input field's value directly and call the send and voice-click handlers in code. That skips the real widgets. A broken button binding, a wrong object path or a hidden control would still pass. The tests should act the way a player does, by typing into the input, tapping send and tapping a voice row. The voice recording path, where the player switches to speaking, records, stops and sees the reported sizes, has no test at all and needs one.

Right now the world-chat send test writes "Hello all" straight into view.Inp.value and then calls view.OnSend(). The voice playback test calls row.OnClickVoice() on a TalkVoiceItem it finds through GetComponentsInChildren. Both only prove that the handler methods work. They say nothing about whether the input field and buttons under TalkUI(Clone) are wired to those handlers, or whether the objects can be reached by path at all. The test helper already has PlayerInput.Type and PlayerInput.Tap, which act on named scene objects, so I'll switch these tests to those helpers rather than reach into the wrapper. The send test then types into "TalkUI(Clone)/Input" and taps "TalkUI(Clone)/BtnSend". The voice test taps "TalkUI(Clone)/List/Grid/<row.name>/Voice", using the row's actual GameObject name so it doesn't depend on how rows get named. I'll keep view itself for the wait conditions and for checking that Inp.value is empty afterwards, because those are checks, not inputs.

In the send test I also want to confirm that exactly one row shows the sent text. Using Single rather than Any means a row duplicated by both a local echo and the server response would fail the test. That assumes sending produces one visible row, and I need to check that in the view code before I rely on it.

The new test covers speaker testing. It starts from Fresh(), opens the TalkFrame, taps TextFlag to switch to voice mode, and then taps BtnSpeak. At that point the SpeakerTestFrame should be active. The test deletes any leftover voice.wav under Application.persistentDataPath so that File.Exists proves this run wrote the file. Tapping Record should show a "Pressed" child under the Record button. Tapping Stop should then fill the Info text. I pin the prefix "Raw Size: 312KB", which is ten seconds at 8 kHz with 4-byte samples: 320000 bytes, or 312 in integer KB. That matches the 8000-sample clip the playback test expects at one second. Record and Stop happen on consecutive taps with no waiting, so the recorder has to report its fixed buffer length and not the elapsed time. I should check that this holds under the test client. If it doesn't, this assertion is the one that will tell me.

The test closes the speaker test frame and taps SpeakFlag to put the talk frame back in text mode, so later tests don't start in voice mode. It finishes with NoExceptions() like the others. It relies on Path, File and GameObject.Find, so the file probably needs System.IO and UnityEngine imports. I'll confirm those at the top.